When a command ends, the command declared to follow it (through NextCommandFullName or NextCommandType) is started whether the command was accepted or canceled. It can also start again if the final step runs a second time. Canceling a command should end the chain instead of launching its successor. The declared follow-up should run only after the user accepts the command, and only once per acceptance. Otherwise users get commands they never asked for after backing out.

Today ProcessFinalCommand takes internalNextCommand, clears it, and if it was null falls back to the declared follow-up: it resolves NextCommandFullName, or NextCommandType.FullName when the name is empty. Nothing in that path checks how the command finished. The cancel path clears internalNextCommand and then calls OnCanceled and Close, so after a cancel the fallback branch runs and the declared successor starts anyway. Nothing marks the acceptance as consumed either, so a repeated call to ProcessFinalCommand would launch the successor a second time.

The outcome is not recorded anywhere; lastDialogAccepted only tracks dialogs. I want a per-instance result field of type CommandResult with the values None, Accepted and Canceled. The accept path sets Accepted just before OnAccepted and Close, and the cancel path sets Canceled next to its clearing of internalNextCommand. ProcessFinalCommand takes the fallback only when result is Accepted, and resets result to None on entering that branch so the acceptance is used once. A waiting internalNextCommand is still handled as before, regardless of the result. The field must also be reset wherever the other per-run state is reset: at the start of the invocation (next to lastDialogAccepted and isEnding) and in the clone routine, so a clone does not inherit an earlier Accepted. I should check that CommandResult already has these three members.

Tests should pin down four things. A canceled command with a declared successor starts nothing. An accepted one starts its successor exactly once, even if ProcessFinalCommand is called again. A command re-invoked after an earlier acceptance does not reuse the stale result. A pending internalNextCommand is still started.